In the ADIOMII module form, ticking or unticking the ICJX port-mode nibble checkboxes or the flashing-LEDs checkbox does nothing. The iC-Haus configuration is never resent and the mode state is not updated. Other controls on this and related module forms behave the same way. These controls should react to user input as they are meant to.

Right now chk_ICJXIOModeNibblex_CheckedChanged and chb_FlashingLEDs_CheckedChanged are plain Private Subs with event-handler signatures, but nothing attaches them to any control. So checking a nibble mode box or chk_FlashingLEDs never runs SetICHausConfiguration or the nibble logic. The nibble handler is written to serve several checkboxes and picks the nibble from the sender. It gets no events at all. Probably the designer-side AddHandler wiring is gone, or it never existed for these controls. I'll wire them declaratively with Handles clauses on the methods themselves. That keeps the binding next to the code, in the same style the rest of these forms use. One shared handler takes the CheckedChanged events of chk_ICJXIOModeNibble0 through 3. The LED handler takes chk_FlashingLEDs, even though its method name starts with chb_.

The same gap shows up elsewhere on frm_ADIOMII_7_0, on frm_ADIOM_7_0 and on frm_ADC_24Bits_Class1_7_0. I'll fix those handlers the same way. The parameterless chk_ICJXRunsIndependently and chk_UseMultiplexer handlers can still use Handles through relaxed delegates. One edge case: these controls need to be declared WithEvents. I also need to check that no AddHandler remains anywhere, or the handlers would fire twice. Another: the nibble handler returns early until bFormCompletelyLoaded is true, but the LED handler has no such guard. That means it may send the configuration during form load. A test should toggle each nibble box after load and confirm exactly one configuration send.